The projected coordinate system setup is hard to read and maintain. The map is filled by two helpers with cryptic two-letter names, so nothing says which one adds which catalogue. The catalogue rows build their parameters through two more short-named functions that just pass all nineteen arguments on to projParams unchanged. That gives three names for one operation and makes readers wonder whether the aliases differ. I want the population helpers to have names that say what they add, and every row to call the one real parameter builder. The map's contents and the order in which they are added must not change.

Today Init_pcsMap calls lb and then jx on the map it is given. From what they contain, lb adds the general projected coordinate systems and jx adds the Lambert Conformal Conic ones. Next to projParams there are two internal static functions, ot and ow. Each takes the same nineteen arguments, from _central_meridian through _xy_plane_rotation, and returns projParams with them in the same order. They add no defaults, checks or reordering, so any call to ot or ow is already the same as a call to projParams.

I will rename lb to AddProjectedCoordinateSystems and jx to AddLambertProjectedCoordinateSystems, and keep calling them in that order from Init_pcsMap. That way the Add sequence on T_pcsMap stays exactly as it is, which matters if later entries depend on earlier ones or if the order is visible anywhere. I will delete ot and ow outright rather than mark them obsolete or keep one as a shared alias. They are internal, so nothing outside the assembly can depend on them, and a forwarder with an opaque name is what makes the rows confusing in the first place.

Deleting them means every call site has to move to projParams. In the Lambert helper that is each __Global.ow( ... ) row. ot is probably used in the general catalogue or another partial file, and I still need to check that. The only thing to change at each row is the callee name. The argument lists, including the trailing zero columns and the row breaks, must stay untouched, because the doc comment on the general helper warns that a row's meaning depends only on argument position. The conditional guard at the top of the Lambert helper and the early-return check in the general helper should also stay as they are. Once all callers are moved, the compiler will flag any reference to ot or ow that I missed.

For tests, I would build a T_pcsMap through Init_pcsMap and compare it with a snapshot taken before the rename: the same keys, in the same order, with the same projection type and the same parameter values for a few sample Lambert and non-Lambert entries.